When the local database is cleared, the cached location production types and the security data stay behind. After a reset or a switch to another server, stale entries from the previous session can still be read. Clearing should leave every cached table empty.

The clear routine in VELSANIA.Core.Database calls mSQLiteDbAccess.ClearTable for each cached table in turn: server settings, locations cache, supported plugins, units, enums, changelog summary metadata, cultures, notifications, applications, locations equipment and others. LocationProductionTypeTable and SecurityTable exist as tables but are not in that sequence, so their rows outlive a clear. That is probably why the old server's production types or security entries can come back on the next session. The fix is to add ClearTable calls for both. I place each one next to its related table, production types after the locations cache and security after notifications. Order should not matter, since each call probably clears its table on its own, but grouping them keeps the list easy to check.

A broader approach would discover every registered table and clear them all, so a new table could never be missed. That changes how the routine works, though, and some tables might be meant to survive a clear, which I would still need to check. So I stay with the explicit list. I should also look for any other reset path that lists tables by hand. A test should fill both tables, run the clear, and assert that both are empty alongside the tables that were already cleared.